When an insurance check is posted on the Simple (EOB) tab, the claim's transaction history shown in the payment window does not list the new transactions as applied from the insurance. Before the payment is saved, the history should read "Applied $40.00 from insurance." for a $40.00 EOB payment, attributed to the EOB's payer. Staff need this to see what the check will post before saving.

When the rules build transactions for an EOB line, the row comes from NewTransaction, which fills in the amount, claim, encounter, posting date and PaymentID. Only AdjustmentCode is added on top. Nothing marks the row as coming from an insurer, so the Type, Precedence and InsurancePolicyID that the history's description probably relies on stay empty. There is a second problem. A payment that is not saved yet carries a negative PaymentID, and the transaction list treats 0 as the marker for an unsaved payment. So I clamp PaymentID to zero with Math.Max rather than teaching the list about negative ids. Saving probably sets the real id later, and that still needs a check.

I set Type "I", Precedence from eob.Stage, and InsurancePolicyID only when PaymentSource is Insurance, eob is not null, and eob.InsurancePolicyID is greater than 0. Patient payments, and EOBs with no policy, keep their current rows. The test types $40.00 as allowed and paid, then changes allowed to $45.00 so the rules run again. It should assert that the TransactionsGrid shows "Applied $40.00 from insurance." before saving, and that the claim is paid $40.00 only once after saving.